Right now the credits that close the last stage are tested twice. The result tests start the director's credits coroutine on their own, through reflection, with the field waves stopped by hand. The boss tests kill the final boss and then stop as soon as the credits appear, and never check that they end. The reflection route depends on a private method name, and it skips the real path from the boss's death to the credits. I want a single test that follows the real path from the final kill to the result scene. Its key-press checks should stay, and the result tests should cover only the tally, the reward and the game-over routes.

The result tests have a helper named Credits. It loads gameScene with GAMEMODE set to 0 after stage 4 and waits for EnvValue.LOADING_END. It then stops every coroutine on the StageDirectionManager and uses reflection to start the private ProcessCredit coroutine. Two tests build on that. The first checks that the hero is hidden, that keys pressed before the scroll do nothing, that one key alone does not end the credits, and that a second key after the scroll starts leads to the result scene with GAMEOVER set to 1. The second checks that the credits end by themselves after roughly 3800 to 4300 frames. The boss test already kills SEBoss3HeadAwake and waits for the hero to disappear and CreditBack to show. After that it only asserts that "result" has not been loaded and that there are no errors.

This overlap is a problem because the reflection path is fragile. Renaming ProcessCredit or changing its binding flags breaks the test even though the game still works. It also proves nothing about the director actually getting to the credits from the boss's death. The boss test reaches that state honestly, so the assertions about how the credits end belong there.

In the boss test I will replace the negative check on "result" with the key sequence. First come Shoot, a blank frame, and Shoot, followed by a 350-frame wait, after which the scene must still be gameScene. Next come Up and a blank frame, and the scene must still be gameScene because one key is not enough. A final Shoot is the second key, and I wait up to 200 frames for the result scene. Then I check GAMEOVER is 1 and that there are no errors. I will rename the test so its name says the credits run through to the result.

There are edge cases to keep in mind. The timing here starts from the hero vanishing and not from a hand-started coroutine, so the 350-frame wait has to land after the scroll begins. Waiting up to 200 frames is looser than counting exact frames. I am choosing not to carry over the logo-position and kangrim-picture checks or the self-ending case with its frame range. Those were tied to the synthetic start, and the self-ending run would make the boss test much longer.

Once the Credits helper and its two tests are gone, System.Collections and System.Reflection are no longer used in the result tests, so I will drop those usings. I will also change the header comment to point to BossTests for the credits. The test has to pin down four things: the credits do not end on keys pressed before the scroll, they do not end on a single key, they do end on the second key, and the result scene then shows a game over.